The comic test scene builds the controller's page data internally and passes it straight into the controller, so tests have no handle on the exact page entries the controller received. Tests need to inspect and compare those configured pages (roots, animators, trigger and state names, turn buttons) without reaching into the controller's private state.

Right now ComicScene's setup maps each Page in scene.pages to a Live2DComicPageController.ComicPage with pageRoot, animator, playTriggerName "Play", finishedStateName "End" and pageTurnButton, and hands the resulting array to EngineStandIn.Set(scene.comic, "pages", ...) inline. The array lives only inside the controller afterwards. Any test that wants to check what the controller was given, or that wants to tweak a ComicPage entry for a specific case, would have to read it back through reflection or rebuild an equivalent array that may not match.

I'll keep the array on the scene as a public comicPages field next to pages, build it once, and pass that same instance to the controller. Rebuilding it in tests from scene.pages is the alternative, but it would produce a different array and drift if the mapping changes. Because it's the same reference, edits made by a test are visible to the controller, which is probably desirable but worth remembering. A test should verify that comicPages matches pages one-to-one in order and carries the expected trigger and state names.